Several methods in this task-panel class copy the `Fields` property into a local variable named `_fields`. The leading underscore is the convention reserved for private fields, so a method-scoped local with that prefix reads like class state. That is misleading, especially where the local is reassigned during export or captured by an `Invoke` lambda. Please rename these locals to follow normal camelCase local naming, so that readers can tell at a glance what is local and what is instance state. Behaviour must stay exactly the same: column setup, play-row population, 2MW data merging and export.

Right now the class snapshots `Fields` into a local called `_fields` in four places. The first builds the `PlayData` table columns and the `dataGridViewPlays` columns. The second fills a `DataRow` from `play.PlayFieldValues`. The third captures the local before calling `TwoMinuteWarningAPIService.GetPlaysData` and then uses it inside an `Invoke` lambda to copy `details.PlayFieldValues`. The fourth is the export path, which starts from `Fields` and may replace the list with `QwikCutAPIService.Columns.ToList()` plus `TwoMinuteWarningAPIService.Columns` when `ExportAllColumns` is set and the license allows the 2MW extension. None of these is a class member, but the underscore makes each one look like one. In the export block, an assignment like `_fields = QwikCutAPIService.Columns.ToList()` reads as though it mutates shared state, which it does not.

The fix is to rename the locals to `fields`. I considered two alternatives. One is to drop the local and read `Fields` directly each time. That would change behaviour, because `Fields` is a property and may compute a new list or reflect changed state on each access. Reading it once per loop iteration, or once inside the lambda rather than before the API call, could give different results. The export path also needs a mutable local it can replace, so it needs the local anyway. The other alternative is a more descriptive name such as `playFields`, but plain `fields` matches how the rest of the code talks about them, via `df`/`x.FieldKey`.

Before renaming, I need to confirm that `fields` does not shadow or clash with anything in these scopes: a class member with that exact name, another local, or a lambda parameter in the same method. If the class had a private `fields` member, the rename would silently change which one is meant. Each rename is confined to its own block, so the four scopes don't interfere with one another. In the `Invoke` case the lambda captures the local by name, so the declaration and the usage inside the lambda must both be renamed. The same applies to the `foreach` in the export loop, which refers to the possibly reassigned list.

No other file needs to change, because these are locals. I'll still search this file for any leftover `_fields` references so that nothing fails to compile and no stray reference remains.

This is a pure rename, so tests should pin down that behaviour is unchanged. Column construction should still produce the same `FieldKey` names, captions and data types. Row population should still copy values only for keys present in `PlayFieldValues`. The export with `ExportAllColumns` on should still include the QwikCut columns, plus the 2MW columns when the license flag allows them. With `ExportAllColumns` off, the export should use only the current `Fields`. A successful build already covers most of the risk; a quick export comparison before and after would confirm the rest.